The life-bar code in the building classes is hard to read. In ArcReactor the two bar endpoints are named as if they were scales, and the "full" name actually holds the empty-life position. WindTurbine, SolarPanel and GasBurner just call them a and b. Give these endpoints clear, correct and matching names in every building, so the bar math reads honestly and stays consistent. On-screen behaviour must not change.

In ArcReactor, UpdateLifeBar computes lifeTimebarTimer as remaining lifetime over the full lifetime, so the value is 1 when full and 0 when spent. It then calls Vector2.Lerp(barFullScale, barEmptyScale, lifeTimebarTimer). Lerp returns its second argument at 1, so a full reactor sits at (0, -12.8), the value stored in barEmptyScale, and a spent one sits at (-12.5, -12.8), stored in barFullScale. The names are backwards, and they are positions, not scales. The nearby comment also says "full and empty" in the wrong order. The output is correct; only the naming misleads.

I fix this by renaming, not by swapping values or argument order. I call the fields barEmptyPosition and barFullPosition and pass them to Lerp in that order, so the Lerp reads from empty to full. I keep the values and the lerp direction exactly as they are. The other buildings hold the same (-12.5, -12.8) and (0, -12.8) pair in fields named a and b, so I rename those in WindTurbine, SolarPanel and GasBurner the same way. I also update the ArcReactor comment. The barScale lerp from Vector2.up to Vector2.one is already clear and stays as it is.

A test should pin the behaviour in each building. At full life the bar should sit at (0, -12.8) with scale (1, 1). At zero life it should sit at (-12.5, -12.8) with scale (0, 1). Halfway, it should sit at (-6.25, -12.8) with scale (0.5, 1).